Creating many Camera objects without keeping them eventually exhausts the interrupt event IDs. Each Camera holds one of 200 until it is collected, but abandoned cameras never seem to release theirs. Dropped cameras should be collectable so their IDs return to the pool.

Right now the EventThreadHandler constructor subscribes a lambda that calls this.Stop() to AppDomain.CurrentDomain.ProcessExit, or to DomainUnload outside the default domain. That static event holds the delegate for the life of the domain. The delegate captures this, so every handler stays reachable forever. Its finalizer never runs, and the interrupt id it holds is never given back. The test comment says a Camera holds one of 200 such ids, so abandoned cameras leak them until creation starts failing.

I could unsubscribe in a Dispose path. But callers who simply drop a Camera never call it, and the finalizer is exactly what is blocked. So I'll capture a WeakReference to the handler instead and call Stop only if its Target is still alive. The small delegate itself still stays subscribed, but that is cheap. A test should create 250 cameras, more than 200, with periodic GC.Collect and WaitForPendingFinalizers, and succeed without running out of ids.